On the AG. VIAGENS panel, when a new trip is added and "Nova rota" is used to create a route between the chosen bases, the route is not saved as it should be. The departure and arrival bases come out swapped, and the service form seems to refuse a discount left at 0. The route should save with its tax and the right bases, and it should become the new trip's route. This path should also be covered by a test that drives the screens on a copy of the built database, as the existing travel-screen tests already do.

In F02Servicos13, both the new and the edit branch pass codigoBaseChegada before codigoBaspePartida to ADICIONAR_SERVICO1. The parameter order there probably expects the departure base first, so a route made from the trip screen stores its bases reversed. The discount check also runs textoDesconto2 through Torvalor.Validar.PRECO_DE_PRODUTO. That probably rejects a zero, so the default discount of 0 blocks the Adicionar button. I'll swap the two arguments and validate the discount with Torvalor.Validar.CapitalSocial, which probably accepts zero. The empty-text escape stays, and the comment will say that zero is allowed too.

To pin this down I want a new test class about services and routes. It needs the same scaffolding HotelViagensPeloMenuTests already has. The Viagem seed SQL provides two bases, a driver, a bus and a VAT route. Conduzir drives the forms that open and answers message boxes with the first button, and NaSessao runs the work on a database copy in an opened-till session. All three are Private today. I could copy them into the new class or pull them into a shared module. Widening them to Friend is the smallest step that keeps one copy and leaves the existing tests untouched, so I'll do that.

The test opens Fz02MenuViagens and clicks "Add novo". It picks Luanda to Benguela and fires the "Nova rota" link. On F02Servicos13 it fills in a name distinct from the seeded route, a 14% VAT tax and an IPU category, then asserts that Adicionar is enabled, which catches the zero-discount rejection. Back on the trip screen it asserts that the new route is selected, then saves. Finally it queries tb011Servicos joined to tb09Viagens and checks that the bases are AG1 and AG2 in that order, that the rate is 14, and that the trip's CodigoServico equals the new service's code.